The exploration test helper that walks the explorer onto a thing and holds it there can get stuck. It always backs off to the same single nearest floor cell and re-approaches along the same path. So when a neighbouring trigger fires in the same step, every retry fails the same way. Retries should come from varied directions so the step reliably lands.

Today StepOn picks one "off" point. That is the reachable floor cell nearest to the target among those more than 1.5 away. It then loops up to 8 times while done() is false, walking to that point and back onto the thing. A stun or dodge is transient, so repeating the same approach works for those. A neighbour's trigger entered during the same step is different, because it depends on the path taken. Coming from the same cell every time reproduces it on every one of the 8 tries.

I keep the distance filter and ordering but take the three nearest candidates. Each iteration cycles through them with i modulo the count, so successive attempts come from different sides. I use the modulo of the list's actual count, not a fixed 3, so fewer than three candidates still works. An empty list would already have thrown at First() before, so that risk is unchanged, though modulo by zero would now fail differently. The comment should describe the new failure case and the alternation. A test should pin down a thing beside another trigger, checking that done() is eventually reached.